The views code in Melmedex.UI.Views no longer builds. Some using directives treat Column and Sorter in Melmedex.Utilities.Table as namespaces. The view-enumeration helpers refer to a View type under Melmedex.UI.Workspaces. The bare name Property no longer resolves cleanly to the web-browser property type that the helper methods build. The helper file and the HTML view code that calls it both need to compile again. The behaviour must stay as it is: same view filtering, same property creation, same swallowed exceptions. Nothing should change for callers beyond the corrected types.

The helper class walks every workspace in UIManager.Instance.AllWorkspaces and every view in workspace.Views. It yields views whose Name matches the requested name, or every view when the name is empty. When "Property" is asked for, it yields any view that has an explicit explorer. The loops, and the two public GetAllViews overloads, name their element type Melmedex.UI.Workspaces.View. The views that tie into UIExplorerManager are probably the Melmedex.UI.Views.View type. The foreach variable is an explicit cast target, so the wrong type there either fails to compile or throws an InvalidCastException at run time. I want the loops, the return types and the callers to agree on Melmedex.UI.Views.View. The drag-move handler elsewhere, which takes a view parameter, needs the same type.

The using directives for Melmedex.Utilities.Table.Column and Melmedex.Utilities.Table.Sorter import types as if they were namespaces, and C# rejects that. I could fully qualify every member I use from them, but that touches far more code than needed. A using static directive brings their static members and nested types into scope and leaves the call sites alone. I'll make the same swap in the other view file that imports Sorter.

The name Property is now ambiguous, or points somewhere other than intended, from inside Melmedex.UI.Views. CreateProperty and CreateActionProperty should return the WebBrowser property type. I'll write it as Toolkit.WebBrowser.Property, which resolves through the enclosing Melmedex.UI namespace. I prefer that to a file-level alias because the HTML view class also uses Property widely: its _propJson field, FindProperty, its own CreateProperty wrapper, and the foreach loops over htmlViewModel.GetProperties(). Qualifying each use keeps the choice explicit. DataObject in that file has the same kind of clash, and an alias to the WebBrowser DataObject is the least invasive fix. In the clipboard copy code, though, the object being built has to be the Toolkit DataObject, so that spot needs the full name.

Changing the return type of GetAllViews is a public signature change. Every caller that stores the result in an IEnumerable of the old type has to be updated. I still need to check for callers outside these files. CreateProperty must keep its contract. An exception thrown after construction returns a partly filled property. An exception from the constructor returns null. The wrappers that test prop != null depend on that. CreateActionProperty must still pass a null tag, value 0 and canWrite false.

The first check is simply that the solution compiles with no ambiguity warnings. Beyond that, a test should build a workspace set with named views and show three things. GetAllViews with an empty name returns every view. GetAllViews with a specific name returns only the views with that name. "Property" also returns the views that have explorers. Another test should confirm that CreateProperty hands back a WebBrowser Property carrying the given name, tag and value, with the change handler attached.